The FTP test fixture always starts its pyftpdlib server on 127.0.0.1 port 21. Port 21 is privileged and may already be taken, and two fixtures can't run side by side on it. The server should listen on any free loopback port, and tests should connect to whatever port it actually got. This keeps the FTP tests reliable on ordinary developer and CI machines.

Right now FtpServer launches python3 with "-p 21" and waits for the server by retrying a TcpClient connection to 127.0.0.1:21. The tests log in with "ftp://127.0.0.1" and no port. That only works because the FTP provider reads just the host from ServerUrl and ignores the port. So port 21 is hard-coded in three places. Binding below 1024 usually needs extra privileges, and any existing listener or a second fixture collides with it. I'll pick a port with GenericHelper.GetUnusedPort() in the constructor, store it on a public Port property, and use it both in the pyftpdlib arguments and in the readiness probe. Picking the port and then letting python bind it leaves a small race window. I accept that for test code.

The tests then build their URLs as "ftp://127.0.0.1:" + server.Port. The FTP provider has to copy ServerUrl.Port onto _ftpClient.Port, otherwise the new port never reaches the client. Open in the test class becomes an instance method so it can read _server.Port. A test should show that login succeeds against a non-21 port, and that GetRoot works.